The area-border code in the map namespace names its bounds backwards. The two bounds taken from the area's row are called left and right, and the two taken from its column are called bottom and top. Yet rows run vertically and columns horizontally, and the hex direction logic (W/E at the column ends, row parity for NW/SW) already treats them that way. This mismatch makes the corner and edge cases hard to read and easy to break. The names should match the geometry. The locked-tile and border outlines the game draws must stay exactly as they are now.

Right now the method gets centerRow from area.coords.row and centerCol from area.coords.col. From centerRow it builds two values, left and right, using map.AREA_HWIDTH. From centerCol it builds bottom and top, using map.AREA_HHEIGHT. Those values are then used throughout. The row loops for locked tiles and side borders run from left to right. The column loops run from bottom to top. The first and last rows of the area are GetBorder(left, c) and GetBorder(right - 1, c). The first and last columns are GetBorder(r, bottom) and GetBorder(r, top - 1).

The code around these names shows they are swapped. When the column equals its lower bound, the sides that light up include Direction.W. At the upper column bound they include Direction.E. So the column bounds are the horizontal extremes, and they should be called left and right. The row bounds are tested for parity (left % 2, right % 2), which is how offset hex rows choose between NW/SW and NE/SE. They are the vertical extremes, so they should be bottom and top. Whoever reads "if c == bottom" and then sees W being activated has to translate it in their head. That is how mistakes get into these corner branches.

So I plan a pure rename. Values computed from centerRow become bottom and top. Values computed from centerCol become left and right. Every use follows its value. Comparisons, parity checks, the +1 and -1 offsets, and the lists of directions passed to SetSidesActive all stay as they are. I'm choosing not to swap the direction arguments or the loop structure to fit the old names. That would change behaviour, and the names are what's wrong, not the logic. I also won't touch the way AREA_WIDTH and AREA_HWIDTH are paired with the row while AREA_HEIGHT and AREA_HHEIGHT are paired with the column. Whether that pairing is correct is a separate question that still needs a look. Folding it into a rename would hide a behavioural change inside a cosmetic one.

The easy mistake is swapping only some uses, because the old and new names are the same four words reassigned. I'll replace the declarations first and then check each use against its meaning. Each GetBorder and GetTile call takes (row, col), so its first argument must be bottom or top and its second must be left or right. The parity checks in the first-row and last-row blocks must read bottom % 2 and top % 2. The corner tests inside the column loop must compare c with left and right - 1. The interior loops, which start at bound + 1 and end before bound - 1, keep those offsets on their new names.

Nothing else in the file should have to change. The names are local to this method, and the lockeds and borders lists are filled in the same order. The one thing to watch is that no later code in the method still uses the old names with the old meaning. The compiler won't catch that, since all four names stay declared.

For a test, I want to pin down behaviour that is the same before and after. For an unexplored area, the set of locked tiles should cover the same interior rows and columns. For each border tile, the active sides should match what was produced before. That especially matters for the four corners and for rows of both parities. Comparing the border positions and active directions for a few areas with even and odd starting rows would show the rename changed nothing.